The cheques list gives wrong answers for anything beyond a simple collection. A cheque we endorsed to a supplier is not shown as endorsed. A cheque we issued and the bank paid is not shown as paid. The "received from" and "endorsed to" columns name the wrong accounts. Cheque payment and collection documents also seem not to settle account balances the way ordinary payments and receipts do. These positions and balances are what staff go by when chasing or settling cheques, so they have to match what was done on screen. That means covering endorse, bounce, bank payment and each position the list can show.

Today the money tests have a single cheque scenario. It takes a cheque from a customer into the cheque safe, collects it through the list's ÖDENDİ command, and checks that a second collection is refused. Nothing exercises CİRO ET, KARŞILIKSIZ, the bank-paid command, or the Son_Pozisyon, CekAlinanCari and CiroEdilenCari columns. The position code in the cheque data layer reads the sides the wrong way round for how EVRAK.Save books a receipt or payment. A receipt's customer line is a debit, yet the code treats a credit on a bank account as "paid", a debit as "endorsed", the first credit as the account received from, and the first debit as the endorsee. I'm flipping all four. The comments will say why: a receipt books a debit and a payment to the account books a credit.

Documents 28 and 29, CekSenetOdeme and CekSenetTahsilat, also need to count as customer payments, with their totals taken from the cash lines as for 3 and 4. A taken cheque should be booked as the collection it is. I'm adding both to the type lists that decide this, rather than special-casing cheques in the list screen. That keeps balances consistent with ordinary payments and lets the list logic rely on normal bookings.

For the tests, I'm pulling the setup out of the existing test into helpers instead of copying it three times. Cheque logs in, creates the cheque safe only if it is missing, and saves a cheque of 100 as the entry dialog does. When an account is given, it books a 28 or 29 document through the cheque safe as the basket does. With no account it books nothing, which gives me a cheque with no movements. Because Cheque is called several times within one test, the safe and account creation must check first and not create twice. Account creates a customer with an optional type, so I can make a bank account. Cheques opens the list and lists by due date with F1. I'm switching the due date from Today plus five days to Now so it falls inside the proposed range, probably. Searched answers a command's customer search by filling CustomerSearch1 with the wanted account. For that, DocumentBrowserTests.Pick has to become internal.

The existing test's closing sum over the cheque safe has to be narrowed to that cheque's movements. Other cheques may go through the same safe, so an unfiltered sum could be thrown off by them.

The endorse/bounce test pins down the following. The supplier already has a cheque of 100 issued to it, and endorsing one more to it leaves its balance at -200. Bouncing the endorsed cheque restores the customer to 0 and the supplier to -100. Paying the issued cheque through a bank account leaves that bank at 100. The positions then read Karşılıksız and Ödendi, Karsiliksiz is set on the record, and the safe movements for both cheques net to zero.

The position test covers each branch. There is a cheque in portfolio, and a cheque endorsed via PaymentReceipt to a non-bank account. There is a cheque given to the supplier, which also reads as endorsed. There is a cheque transferred into a plain safe, which reads as collected. There is a cheque with no movements, which must read BELİRSİZ rather than fail. There is a cheque given and then received back from a non-bank account, which reads as portfolio and not as paid. Finally, the received-from and endorsed-to columns carry the customer and supplier names.